Appending a serialized object to an open XML file's root element does not work reliably today. The new play-log file needs to add entries this way. Each appended object should end up as a plain child element with no XML declaration and no namespace attributes, so the file saves and reads back correctly.

Right now the append routine serializes straight into a writer from `this._document.DocumentElement.CreateNavigator().AppendChild()`. `XmlSerializer` assumes it is writing a whole document. It probably tries to start a document on that writer, and a node-appending writer does not accept that. So the serializer and the target writer do not fit together, and appending entries like play-log items is where it fails. Rather than fight the navigator writer's conformance rules, I will serialize into a `StringBuilder` through `XmlWriter.Create` with `OmitXmlDeclaration` set. The empty `noNamespaces` still keeps xmlns attributes off the element. I then load that text into a scratch `XmlDocument`, `ImportNode` its root deeply, and append it under `this._document.DocumentElement`. `_bChanged` still gets set afterwards.

The serialized output always has exactly one root element, so `LoadXml` is fine. `ImportNode` is required because the node belongs to a different document. A test should append a couple of items and close the file. It should then reload and check that each item is a direct child of the root, with no declaration or namespace noise, and that the items deserialize back with equal values.